The screen-placement code in the toolbar window is cluttered with explicit double casts on screen bounds and DPI values. This happens both in the overlap calculation that picks a monitor and in the code that works out where a popup goes near a button. The casts add nothing: the arithmetic already yields doubles. They make the geometry harder to read and review. The expressions should be simpler, and window placement, monitor choice and DPI scaling must behave exactly as they do now.

The toolbar code loops over screens and reads screen.Bounds.X and Y into double locals. It then computes the far edges by adding Width and Height, each with an explicit (double) cast. It keeps the screen with the largest overlap and later clamps Left using the chosen screen's edges divided by scale. Elsewhere, dpiScale is computed as 96.0 divided by a cast g.DpiX. A Rect for the screen is built from Bounds.Left, Top, Width and Height, each cast and multiplied by dpiScale. None of these casts affect the result, so they are only noise.

The casts are redundant in every case. mSX and mSX2 are already double, so adding an integer Width promotes it implicitly. 96.0 is a double literal, so the division stays floating-point whatever type DpiX has. dpiScale is a double, so multiplying an integer bound by it produces a double before Point and Size see the value. I'll drop the casts rather than add helper conversions or restructure the overlap logic, because the goal is readability with identical arithmetic. Integer division or integer overflow would be the worry here, but in each spot a double operand is always present before any integer math could happen.

Nothing else needs to change. The comparisons, the max-area selection and the division by scale stay as they are. A test should pin down that the popup Rect and the clamped Left and Top values are unchanged at 96 and 144 DPI. At 144 DPI, a 1920-pixel-wide screen should still come out 1280 DIPs wide. On multi-monitor layouts with negative origins, the same screen should still be chosen as before.